On the "Diğer Ödeme" (other payment) panel, the three choices carry the wrong payment type codes. Gift voucher, meal voucher and open account send codes that don't match what the device expects for them, so those payments get recorded under the wrong type.

Right now radioButton34 (HEDİYE ÇEKİ) has Tag "7", radioButton35 (YEMEK ÇEKİ) has "5", and radioButton36 (AÇIK HESAP) has "13". The other-payment completion probably reads the checked button's Tag as the payment type it sends. So the Tag values are the real payload, and the codes are simply wrong. The corrected values are "2" for gift voucher, "3" for meal voucher and "12" for open account. I'll keep the Tag-as-code approach rather than mapping by label text or index, since m_btnCompleteOtherPayment_Click presumably already parses the Tag, and changing only the values is the smallest fix.

Before I commit, I should check that these numbers line up with the payment type enumeration the interface library uses. I also need to look for anything else that hard-codes the old 7/5/13. A test should click each radio button, press m_btnCompleteOtherPayment, and assert that the recorded payment carries 2, 3 or 12. The test harness is also being changed so it can start a fresh host after a test closes the application.